The P3RTypes source files carry stale using directives for namespaces that likely no longer exist or are no longer needed, such as Attributes and Internal.Streams. This clutters the files and can break the build. The files should import only what they actually use.

This file sits in the UE.Toolkit.P3RTypes namespace. At the top it imports UE.Toolkit.Core.Types.Attributes, UE.Toolkit.Core.Types.Unreal.Internal, and three namespaces under Internal.Streams (Streams, Streams.Data and Streams.Interfaces). The types in the file rely on the factory, common and UE5_4_4 namespaces, plus UE.Toolkit.Core.Types and its Interfaces. The attribute and stream imports are probably left over from an earlier layout of the core library. If those namespaces were moved or dropped, each directive is a compile error. If they still exist, they are only noise.

I'm removing those five directives and keeping the rest. I'm not adding global usings, because the other P3RTypes files are being cleaned up the same way, file by file. Some of them switch from an Attributes namespace to plain UE5_4_4. I still need to check that no attribute or stream type in this file is referenced by its short name. The real test is that the P3RTypes project builds with no missing-namespace errors.